In the species recording tool's selection mode, a single click only selects a point feature if the click lands exactly on it, which almost never happens. A click a few pixels beside a point should select it. Also, after the "Der Ziellayer ist kein Punktlayer" message, the next click or drag must still work normally.

Today the single-click branch sets the spatial filter's geometry to m_pPoint itself. A point-on-point intersection needs an exact hit, so clicks essentially never select anything. I want to build the filter from m_pPoint.Envelope and expand it by a tolerance taken from the display. DisplayTransformation.FromPoints(3) gives roughly 3 points, about 4 pixels, in map units at any zoom. Expanding the envelope this way is simpler than buffering the point into a polygon. The rectangle branch stays as it is.

There is a second problem. When the target layer is not a point layer, the code shows the message and returns early. It leaves m_pFeedbackEnv and m_bIsMouseDown set, so a stale drag state can carry into the next click. I'll clear both before returning. The sibling tool has the same code, so it gets the same two fixes. The test should drag over a polygon layer and check for the message. Then it should switch back to the point layer, click at 202,201 next to the point at 200,200, and check that feature 1 is selected.